The save-output test only covers the default ascending order, as a list and as a tree. Descending order, ordering by last write time, and a name mask containing a parenthesis are untested, so a regression in any of them would go unnoticed. They need covering now that the scanning and saving code is being reworked.

The existing test builds a small folder tree (a with a child x, then b through e). It checks the saved body in list mode and in tree mode, where x appears indented under a. I want to extend that same run while tree mode stays checked.

First I check sortDescending and expect e, d, c, b, a, with x still under a. Next I switch back to sortAscending together with sortByLastWriteTime. I assign last-write times so that name order and time order disagree: a/x gets the earliest date, then e, d, c, b, and a gets the latest. Only then does the result e, d, c, b, a prove the sort really uses time and not names. I set a/x before a, so a's own timestamp is the final one written to it.

Last, I create a folder f(1) and set the mask to f(*. The expected body is only f(1). This should pin down that the parenthesis in the mask is matched as a literal character and filters out everything else.

The test needs System.IO and System for Directory, Path and DateTime. Overlapping filters adding the same file twice is handled in the scanning code, which probably deserves its own test.